Informational log calls across the codebase pass many different LogHelper.LogType values (Uni, Debug, Notify, Console, Detail, Editor, Generic, Log, Edit, File, Always, Normal, Default, even lowercase normal) for the same kind of message. Plain informational messages should use one consistent Info level, so log filtering and reading behave predictably.

In the CEF init code, the two messages that report workingPath and packPath are logged with LogHelper.LogType.Uni. Across the project, call sites that do the same thing, reporting plain informational text, pass a mix of type names: Uni, Debug, Notify, Console, Detail, Editor, Generic, Log, Edit, File, Always, Normal, Default, and a lowercase normal. I am not sure what each of these means to LogHelper, and a level like Uni says nothing about severity. That is probably why these messages get routed or filtered inconsistently.

The fix is to pass LogHelper.LogType.Info at each of these sites. I keep the message text and the surrounding logic as they are. I also leave LogError calls alone, such as the stack-trace one next to a Normal call, and the catch path here. I do not add new helper overloads. Swapping the argument in place keeps the change mechanical and easy to review. Once no call sites still use them, the old enum members may be removable, but I still need to check LogHelper's definition and any remaining uses before removing anything. A test should confirm that these call sites log at Info and that the project compiles against whatever LogType members still exist.